On Mono, a ZGrid fails when its search box has narrowed it with the current cell on a later row, and it is then given a shorter or empty list. This happens, for example, when a report heading is added and its account grid is bound to a new, empty list. Swapping the list should leave the grid usable, with no current item when the list is empty. It should not throw. A UI test should cover this sequence.

In SetBingingList, the grid stays bound to its binding source while I assign the new list to dataSource.DataSource. On Mono, the DataGridView gets the list-changed notification and tries to move its current cell to the source's position. At that moment the position still belongs to the old list, so it can be past the end of the shorter new list, and the grid fails. The search filter path does the same thing. It either swaps in a filtered BindingList<BaseEntity> of the matching rows or reassigns the source to itself, and it can shrink the visible list under a current cell near the bottom.

My fix is to unbind the grid before the swap by setting dataGridViewControl.DataSource to null, then rebind it to dataSource afterwards, in both places. I could try to reset the binding source's position first or catch the error, but then I would be fighting the grid's reaction to the notification. Detaching means the grid never sees the inconsistent in-between state. After rebinding, the columns and the later IptalColumnEkle and search-panel handling should probably still work, but I should check that nothing relies on events fired during the detach. The test signs in and fills a grid with four users. It puts the current cell on the last row, narrows with "V3", and checks that the current row is V3. Then it clears the search, moves back to the last row, binds an empty list, and asserts that Current<PKullanici>() is null.